The StatusOperation value that marks a failed operation carrying an exception is called Error. That name reads the same as the OperationResult.Error factory, which makes checks easy to misread. It should be called StatusOperation.Exception, and every status check in the services should use the new name with no change in behaviour.

In ApplicationFilterService, each call to CreateApplicationFiltersAsync or UpdateUserFilterAsync is followed by a check of the returned Status == StatusOperation.Error (result.Status after create, updateResult.Status after update). When that check matches, the method returns OperationResult.Error with that result's Exception. So the status member and the factory share a name even though one is a state and the other builds a result. The status only means "an exception is attached", and naming it Exception makes that clear. The enum itself probably gets renamed elsewhere. Once it is, every comparison and every switch case that uses the old member has to follow or the build breaks. That includes the top-N repository service, the VariablesService switch statements, DashboardService, and probably more call sites still to check.

This should be a pure rename. I won't change which statuses stop the loop. The NotFound case from UpdateUserFilterAsync still falls through, so the loop goes on and the id is still removed. The OperationResult.Error factory keeps its name. Tests should pin down two things. First, an exception-status result from create or update is still returned as an error carrying the same exception. Second, NotFound from the update path does not end the loop early.